In the serial-number text box handler, the string that holds only the digits filtered out of the typed text is named `str1`. That name doesn't say what it holds, so the filtering and caret logic are harder to follow than they should be. It should get a name that says what it contains, with behaviour unchanged.

The handler copies the text into `str` and builds a second string from only the characters '0' through '9'. If the two strings differ, it moves the caret back by the number of dropped characters, writes the filtered string into `textSerial.Text`, clamps `SelectionStart` at zero and returns. The second TextChanged pass then arms the timer. That second string is called `str1`, which reads like a spare copy of `str` rather than "the digits only". I'm renaming it to `digits` so the comparison, the length difference and the assignment all read naturally. The port-refresh code elsewhere gets the same kind of treatment, with `com1`/`com6` becoming names that say they hold the previous selections.

This is a rename only. Every use sits inside this one method, so nothing outside it needs to change. `str` and `n` stay as they are. The existing comments already describe the behaviour and don't mention the old name. A test should still check that "12a3" becomes "123", that the caret moves back by the count of dropped characters, and that it never goes below zero.